In the search-results paging code, a local flag that records "first page came back empty" is named `_pesquisaSemResultado`, with the underscore prefix the file uses for fields like `_paginaAtual`. That makes it look like class state when it only lives inside one call. Rename it so it reads as the local it is, with no change in behaviour.

Inside the try block, the code declares `_pesquisaSemResultado` as a local bool set to false. It becomes true only when the returned `Registros` is empty and `_paginaAtual` equals 1. Later, after `RemoverLoadDePaginacao`, it decides whether to call `ExibirMensagemEstabelecimentoNaoEncontrado`. Right next to it sit real fields such as `_paginaAtual`. With the same prefix on both, a reader can easily think the flag survives between pages. It does not, and that matters when reasoning about why the "not found" message only concerns the first page.

I'm renaming it to `pesquisaSemResultado`, updating the declaration, the assignment and the check. I'm not moving it to a field or folding it into the condition, because the value is computed before `_paginaAtual` is incremented and read afterwards, so a separate local is still the clearest form. Other review-display helpers are getting similar naming cleanups. The behaviour is unchanged, so the existing paging behaviour should still hold: the empty-first-page message appears, and an empty later page does not show it.